Inserts made in a running log don't play where they were put. The engine reads the log once, forward from where it last stopped, and appends whatever it takes to the waiting items. An item put in the log ahead of items already waiting, or before the read position, is either missed or played out of order. Starting the log with no start point also begins at the top of the hour, even when an item from the log is still leading. The log should be read again as it stands each time the next item is due, so that inserts play in their place and nothing plays twice.

Today `StartLog` sets `_NextReadSequence` to the given start sequence, or to index 0 of the current hour when none is given. After that, `CheckEnoughMediaItemsFullyCuedAsync` only loops while fewer than `MaxNumberCuedActiveItems` items are waiting. It takes the next log item and adds it to the end of `ActiveItems`. The read position only moves forward, and a waiting item is never compared with the log again. An item inserted above an item already cued is never seen. An item inserted further on gets appended after items that should follow it. `GoPressedAsync` only refills when `NextItem()` is Nothing. `ContinueAutoAsync` and the PostExtro auto-advance never refill at all. So what plays next is whatever was cued a while ago.

My approach is to re-read the log on every check and start from a stable anchor. I will remember where the log started in `_LogStartSequence`. I will also keep a set of the references taken since the log started. On each check I clear `_PendingLogItems` and choose the read position. If the main item came from this log, meaning its reference is in the set, I read from just after it. Otherwise I read from the log start. Sequence indexes shift when something is inserted above an item, so a stored sequence goes stale. The one stable key is the reference. That is why a small `SequenceAfter` helper looks the item up by reference through `FullLog.ReadItemSequence`, which the log classes need to provide, and falls back when the log doesn't hold it. The same helper gives the default start: just after `QaeState.MainItemSequence` when no start is given, else the top of the hour.

While walking the log, I keep the waiting items after the last started one as an "unseen" list. When a log item matches an unseen item by reference, the unseen items up to and including it are consumed, and the insert place moves just past it. A new reference is inserted at the current place and added to the set. A reference already taken, such as an item that has already played, is skipped. The loop must keep going while unseen items remain, and not only while fewer than the wanted count wait. Otherwise an insert between two waiting items would never be reached.

The alternative the code suggests is to keep appending and patch in inserts by watching for log changes. That would need a second source of truth, and it still could not place an item relative to waiting ones. Re-reading is simpler, and the lock is already held.

There are edge cases to weigh. A main item from a player that led the log before it started is not in the set, so reading starts from the log start. Clearing the set in `StartLog` lets a restarted log take items again. The cost is that a waiting item deleted from the log is never matched, so the read may run on across later hours until `TakeNextLogItem` returns nothing. That is worth a look. The comment on `ReadNextLogItems` should stop saying the read goes on after the last item taken. It goes on after the last item read. Since a refill now happens on every go and auto start, `GoPressedAsync`, `ContinueAutoAsync` and the PostExtro branch should all call the check before picking `NextItem()`.

A test should use an in-memory log whose insert shifts later indexes and keeps references. It should also return items in sequence order and look sequences up by reference. With items cued, an item is inserted ahead of a waiting one. The test then checks that the inserted item plays in its place, that nothing plays twice, and that items added later are still read.